Several kiosk activities each carry their own copy of the same logic: subscribe to a transaction's status changes, submit it, then unsubscribe and raise success or failure. The copies can drift apart. I want one shared path, with every activity keeping its current behaviour.

Right now the card reload, cash reload, redeem and fingerprint registration activities each attach a Transaction_PropertyChanged handler and call creditHandler.SubmitTransaction. Each handler ignores changes to any property other than Status. On Success or Failure it unsubscribes and raises its own events. The fingerprint activity also registers or unregisters the fingerprint before it reports success. I'll put this into a static helper on StoredValueAccount that takes the credit handler, the transaction, and two callbacks. It lives there because CopyAccount already sits in that class.

The helper uses a local lambda that removes itself. Each call therefore gets its own subscription, and nothing depends on the sender cast. The handler must unsubscribe before it invokes the callback, so a callback that resubmits or changes Status cannot fire twice. Each caller keeps its event mapping, and the fingerprint failure path still passes TransactionResult. The call sites no longer need their System.ComponentModel usings. Tests should check that success or failure runs exactly once, that other property changes are ignored, and that later Status changes do nothing.